The comeback rate per LIVE type comes out too low. New people from LIVEs whose comeback result is not known yet, such as the most recent one, count in the denominator even though nobody could have returned yet. The rate should only compare newcomers whose return can already be measured.

In LiveInsightType, Rate is Returned divided by NewPeople. Returned sums x.Returned ?? 0 over non-excluded sessions, so a session whose Returned is null adds nothing to the numerator. NewPeople, however, sums x.NewPeople over every non-excluded session. A LIVE whose return outcome is still open, probably the latest one of a type with no later LIVE to observe, therefore adds its newcomers to the denominator and none to the numerator. That pulls the percentage down.

I'll change NewPeople to sum only sessions where Returned is not null, so both sides cover the same set. I expect excluded sessions to carry a null Returned, which would keep them out as before, but that needs checking in how sessions are built. The Summary text uses NewPeople too, so its "new people" figure will now mean measurable newcomers, while EligibleLives still counts every non-excluded session. A test should build a type whose newest LIVE has newcomers and assert that the rate ignores them. It should also check that Rate is null when no session has a known outcome.